Our Razor views reach the localizer through several names: `L(...)` in the task-and-test board views, `Loc(...)` in the story board views, and `Localizer.GetString(...)` in the schedule bucket view. The names don't match, so they are hard to read, hard to search, and hard to change all at once. We want one short localization helper used the same way in every view, so that every page gets its localized strings in the same manner.

The task-and-test board colorizer calls `L(...)` for everything it writes as a localized string. That covers the per-work-item-type color label, the list chooser prompt, each item's `DisplayName`, and the board caption built from `workItemType`. Other views call `Loc(...)` or `Localizer.GetString(...)` for the same job. I'm converging on a single lowercase `l(...)` and changing the colorizer along with the others. Renaming one view at a time would leave the mixed state in place. Keeping `L` as an alias would keep the confusion the task is about.

Every call site changes only the method name and keeps its argument. Concatenated keys such as `"Taskboard'Customize'Colors'" + workItemType`, and dynamic keys such as `item.DisplayName`, therefore resolve exactly as before. The shared page base, probably where `L`, `Loc` and `Localizer` live, still needs a look. It has to expose `l` with the same return type, so that `Write` and attribute-value usages keep encoding the same way. It also needs to be checked for any remaining `L`/`Loc` callers in views I haven't touched, because the build is the real check there. A test should render the colorizer and confirm its localized labels and caption come out unchanged.